Two problems in the instrument/report data handling. The boring-table save routine reports a result that ignores whether the table update succeeded. The reports-plus-plots dataset for an instrument pulls in plots unrelated to that instrument's non-template reports. Callers need an accurate save status and a dataset containing only the matching plots.

In the boring save routine, the trailing rows get deleted and then UpdateTable(boringTable) is called, but its return value is thrown away. So rs, whatever it was set to earlier, is what gets reported, regardless of how the update went. I'll assign the call's result to rs so the caller sees the real outcome. The catch block stays as the path for exceptions. I should check what UpdateTable returns and that rs has a compatible type.

In the dataset builder, tPlot comes from GetPlotsTable(InstID). I don't know its exact filter from here. What the dataset needs is the plots that belong to reports of this InstID that are not templates, because a relation keyed on Reports.ReportID is built next. Plots without a parent in tRept would break or muddy that relation. Rather than change GetPlotsTable, which other callers probably depend on, I'll fill a fresh DataTable through GetPlotsAdapter with a query that joins Plots to Reports on ReportID and filters on InstID and IsTemplate = 0. That filter should match whatever GetReportsTable selects, which I still need to confirm.

The later code looks up res.Tables["Reports"], so the table names matter. It probably also looks up the plots table by name. A bare new DataTable() filled by an adapter keeps an empty name and gets the name "Table1" when added to the dataset, instead of "Plots", which would break that lookup and the relation. I need to confirm the name or set it explicitly.

A test should check two things. First, that the save routine returns a failure when the update fails. Second, that the dataset for an instrument holds only plots whose reports are non-template and belong to that instrument.